After a roulette spin grants its exp reward and the game returns to the title, the title's rank gauge still shows the old exp. It only catches up after a restart. The gauge should show the new exp on return, matching what a fresh start displays.

Today the roulette's OnEnd handler only hides RouletteRoot, and nothing tells the gauge that ScoreManager's exp has changed. The title screen then shows whatever RankGauge last rendered. A fresh launch reads the current exp, so the two disagree until the next reload. The fix belongs where the roulette closes. There I call RankGauge.Instance.OnUpdateView with ScoreManager.Instance.Exp. I prefer this to making the title refresh itself on every entry, because the roulette is the thing that changed the exp, and that hook already runs at the right moment. I'm not sure OnUpdateView animates the gauge rather than snapping it to the new value, so the test should give it time.

The existing test ends on "Title", but it never checks the gauge. I extend it with a wait of 30 and a screen capture. I also loosen the title check to "\nTitle\n", because output now follows the title. Then I take the last nowExpText and requreExpText lines and assert they equal those of a separate run that only waits 1 and captures the screen. That run stands in for a fresh start, and I assume it sees the exp persisted by the spin.